In the gameplay menu's start-of-level code, the level number read from PlayerPrefs sits in a one-letter variable, `w`. That makes the rate-prompt check hard to read. It should be renamed to say what it holds, with no change to when the rate panel appears.

Right now the level number is read from PlayerPrefs "levelnumber" into `w`. The rate prompt is shown when `w == 2 || w % 4 == 2`: `Rate_Us_Pannel` is turned on, `Drive_Controls_Pannel` is turned off, and "Rate us Now " is printed. The comment above the check already explains the schedule (levels 2, 6, 10, 14) and notes that the first test is redundant. The condition is only hard to follow because of the name `w`. This is part of a wider naming cleanup: the completion and fail guard flags elsewhere are getting descriptive names too.

I am renaming the local to `levelNumber` and leaving the expression exactly as it is, including the redundant `== 2` test. Dropping that test would be a behaviour-neutral simplification, but it is a separate decision, and the comment already documents it. The variable is local to this method, so nothing outside it needs updating. A test should confirm the panel still toggles on levels 2, 6 and 10 and not on 1, 3, 4 or 5.